The designer setup for the Kategorizim_incidenti form casts every control to Control before passing it to this.Controls.Add. The casts add noise and make the generated layout code harder to read and maintain. The calls should read plainly, with the form's behaviour unchanged. The sibling Izolimi_fshirja form has the same pattern and should be tidied the same way.

Right now the form's initialization adds button5, label1, button4, button3, button2 and button1 to this.Controls, each wrapped in an explicit (Control) cast. Buttons and labels already derive from Control, so the casts are redundant. The Add call resolves to the same overload whether they are there or not. Dropping them is purely cosmetic. I keep the order of the Add calls exactly as it is, because insertion order affects z-order and docking in WinForms. I also leave the surrounding properties alone: AutoScaleMode, BackColor, ClientSize, MaximizeBox, Name and StartPosition.

Izolimi_fshirja has an identical block, so I clean it the same way for consistency. It is probably worth checking whether other forms in Te_tjera_Forms repeat the pattern. There is little to test. The project should compile, and the form should open with the same controls in the same stacking order.